The File menu on the main form does nothing. Clicking Open, Save, Save As or Exit, or the item that opens the splitting-failure check, has no effect, so there is no way to load a project, save work, or leave through the menu. The same is true of other menu items, the combo boxes that should mark the project as changed, and the form's closing and resizing behaviour. Every one of these menu items should do its job again when clicked, so that users can open and save files and close the program normally.

The menu procedures in this file are all still here and look complete. OpenToolStripMenuItem_Click loads under On Error Resume Next. SaveAsToolStripMenuItem_Click switches to the first tab and opens the dialog at the last known directory. SaveToolStripMenuItem_Click clears the path when the defaults file is the target. ExitToolStripMenuItem_Click shows Form5 when indexchange is above zero. CheckForSplittingFailureToolStripMenuItem_Click shows the Splitting dialog modally. None of them carries a Handles clause, though, and nothing in this file wires them to the menu items, so a click raises Click with no subscriber. The fields are probably declared WithEvents in the designer file, but that still needs a look before I rely on it.

I could call AddHandler for each one in the constructor. Declarative Handles clauses keep each procedure tied to its control right at its signature, and the other Form1 partial files are getting the same treatment: FormClosing, SizeChanged, the three combo boxes, Run, About and CheckForUpdate. So here I add Handles on the matching .Click for each of the five menu items. The signatures and accessibility stay as they are. SaveToolStripMenuItem_Click has to stay Public because Form5's Yes button calls it directly. The new Form5 then closes Form1 only if indexchange has gone back to zero, so a cancelled save leaves the program open.

One edge case is double wiring. If some other spot also subscribes these handlers, Open or Save would run twice per click, so I need to search the project for stray AddHandler calls. A test should click each menu item and check that its procedure runs exactly once. It should also check that Exit with indexchange = 1 shows Form5 rather than closing.